The vocabulary tests only cover the path where every answer is right. Nothing checks what happens on mistakes. That includes a wrong letter costing time, lives running out, the try-again panel with its replay, skip and list choices, and the failure report sent to the server. The first-play tutorial and the mission drills, including a timed-out word and its retry, are also unchecked. A mission's clear screen in the test player cannot be left at all, so a mission can't be followed back to its list. These flows should be covered end to end so regressions in them are caught.

The existing facts in this test class walk a chapter where each answer is correct and finish at ChapterClear. The failure branches of the study flow are what players hit most and what talks to the server in the most varied ways. The time gauge, the three hearts, the try-again panel and the tp4021 report with complete_yn and remain_life are all untested. So are the tutorial, which fires only on a first play, and the VocaMission scene with its per-word tp4026 results. I want one fact for each of these flows, driven through the same fake engine the other tests use.

For wrong answers I want a chapter where I spell "a" and then type a wrong letter. I check that Study_TimeGauage_Manager.fNowTime jumps by at least 4 seconds. I use at least, not exactly, since the gauge keeps running. After a second wrong letter I wait for Life01 to switch to icon_heart_off and for iLifeCount to read 2, and the partial answer "a" must stay. Then I type nothing and let the remaining lives drain. The panel should show "-10" and the last tp4021 should carry "N" and a remain_life of "0", while the hearts come back on. Replay must clear the answer. Next must skip to the following word, and List must leave to ChapterList. Because the panel is instantiated, its buttons appear only after a delay. So I need a small wait-then-click helper with a generous timeout rather than clicking at once.

The tutorial test uses a fresh member and checks several things. The mode label must read "BASIC Mode", the VOCA_BASIC_TUTORIAL_PLAYED pref must be set, and tp1053 must send tutorial_vo_basic_yn "Y". Then I step through the numbered bubbles. Each bubble's NextButton sits under ParentNext, so a helper that waits for it and clicks keeps the test readable. The speaking step hears silence, so it should ask for a second recording and then move on. That means exactly two tp4025 posts with the tutorial's own goods and chapter codes. Afterwards I delete only the local pref and restart. The kept login should bring back the server's member options, and the tutorial must not open again. This pins down that the flag persists on the server and not only in PlayerPrefs.

Missions are the awkward part. The drill mixes typing and O/X checks in varying order, so I can't script exact steps. Instead a loop polls every 0.6 seconds until StepClear appears. It types the word when the keyboard icon is up, and otherwise answers O only when the shown label matches the word or its meaning. The loop is bounded so a stuck drill fails on the final wait rather than hanging. A passed word should save starcount 5 and show result_mission_pass with no retry button. For the second word I deliberately idle. It should fail with starcount 0 and result_mission_fail and offer btn_mission_retry. I allow a long timeout here since the gauge has to empty.

For the last step the test player's harness needs a change. MissionChapterClear's btnNext, btnList and btnOK are created as bare children with nothing behind a click, so the final screen is a dead end. I want each to go through CommonClickReceiver with btn_close_mission_chapter, which probably returns to the mission list where the reward shows. That is better than special-casing the test to load the scene itself, because it exercises the real click path.

The test should then assert several things. btnOK exists and btnNext does not, for a last mission word. missionClearLst names "Mission 3". Clicking OK reaches MissionList. If no MissionList scene is registered in the engine I register an empty one so the scene change can complete.